The PE burn view model in AnyDataRecovery still uses two leftover names that don't match the rest of its fields. The progress timer is called `aTimer`. The dictionary of log labels for burn steps is called `MediaCopyCommandDictionary`, which reads as though it holds commands rather than labels. Both names break the underscore-prefixed camelCase used by other private fields such as `_burnThread` and `_targetProgress`, and they make the code harder to follow. Please give them clear, consistent names. Burning, logging and timer behaviour must stay exactly the same.

This view model drives a PE burn through a `System.Timers.Timer` field named `aTimer`. `OnPageLoaded` creates it lazily with a 1000 ms interval and subscribes `OnTimerElapsed`. It is started when a burn begins or when the page reloads mid-burn, and stopped on cancel-to-home, in `OnBurnFinished`, and in `OnPageUnLoaded`. Separately, `MediaCopyCommandDictionary` maps step keys like "refreshDisk" and "bootCdOpen" to the strings that `LogStep` writes after "PE burn: ". Neither name says what the field is for. `aTimer` looks like a sample-code placeholder, and the dictionary name suggests it feeds commands, when it only supplies log labels. Both also break the `_camelCase` convention the neighbouring private fields follow.

I'll rename them to `_progressTimer` and `_stepLogLabels`, since those describe their roles: ticking the progress bar toward `_targetProgress`, and labelling log steps. I'm doing a plain rename rather than restructuring, for example folding the timer logic into a helper or replacing the dictionary with a switch. A pure rename carries no behavioural risk, and the collection-initializer dictionary is documented as throwing on a duplicate key at construction, which is a property worth keeping as is.

Every reference has to move together. That means the stop in the home command, the start in the burn command, both field declarations, the lazy creation and subscription in `OnPageLoaded`, the non-null start there, the stops in `OnBurnFinished` and `OnPageUnLoaded`, the dictionary lookup in `LogStep`, and the XML doc comment that names the dictionary. Both fields are private, so nothing outside the class should break. Still, I should search the project for any reflection or string-based access to `aTimer` or `MediaCopyCommandDictionary`, which a compile wouldn't catch.

The null-conditional and non-null uses stay exactly as they are. `OnPageLoaded` still guarantees the timer exists before its unconditional `Start()`. Callers that may run before the page loads still use `?.`. A test should confirm that the burn still starts and stops the timer, that progress still advances, and that `LogStep` with a known key still writes the same label text.